The tour's brighten effect never brightens. Once its delay passes, the light sits at the high intensity instead of climbing to it. The light should rise from the low value at 1 per second and stop at the high value, so the tour stop visibly brightens.

In TourRunning_LightBrighten, once canDim is set and lightLow < lightHigh, the ramp adds Time.deltaTime to lightHigh itself. lightHighSet is a copy of lightHigh taken in Start, so the check lightHigh < lightHighSet is never true. Only the lightHigh > lightHighSet branch runs, and it pins the intensity to lightHighSet, so nothing ever ramps. The summary comment describes this broken behaviour. lightHigh also keeps growing, so the guard lightLow < lightHigh never turns off.

I will step lightLow instead, write it to the light while it is below lightHighSet, and clamp once it reaches the cap. I am changing > to >= so that an exact hit also clamps. Once lightLow passes lightHigh the guard fails and the ramp stops by itself. I will rewrite the summary and Start comments to match. In the tour test, the brightened light should read 0.5 mid-tour, which is probably the scene's lightLow, and after Scene.Run(24) it should read 1, the cap.